Three coin bugs need fixing. Claiming the passive reward just as it becomes ready pays nothing until the periodic idle check has run. After the player enters a level and returns to the main menu, one watched video pays its reward more than once. Resetting all progress can pay a level-group completion reward. Each claim or video should pay exactly once, and a reset should pay nothing.

ClaimPassiveReward adds whatever is stored in CoinsForPassiveReward, zeroes it and restarts the period. That stored value is only brought up to date by the check that runs every two seconds. A claim made in the gap after the period ends therefore pays the stale zero, and it also resets LastTimeIdleCoinReceived, so the reward is lost. The fix is to call CheckIdleCoinReceive at the start of the claim instead of speeding up the timer. The test sets the last receive time to just over three hours ago, waits 0.1 seconds and clicks, and then expects 103 to become 106. The video bug comes from AdManager, which subscribes its handlers to RewardBasedVideoAd.Instance. That SDK object outlives every scene, so each new manager adds another set of handlers and a single reward fires several times. The test helper currently hides this by clearing the SDK's private event fields between tests. I want AdManager.OnDestroy to unsubscribe its handlers and then call base.OnDestroy, and I want that reflection cleanup removed so the test sees the real behaviour.

For the reset, the LevelsManager path that sets a level back to NotCompleted still calls CalculateCompletedLevelGroupReward. This path is probably reached through ScoreManager.ResetAllScores, so a reset can add to the group reward. That call should go. The test marks Level2 completed, resets, and asserts that CoinsForCompletingLevelGroups.Value is 0. The video test should enter Level1 and return to the main menu before watching, so that the manager is recreated first.